When I check a table in the generator's table list, a different table sometimes gets selected. The list is shown in sorted order, so a row's position doesn't match the table's position in the loaded collection. Checking an item should select exactly the table whose name was checked.

Right now lstTables_ItemCheck passes e.Index straight to Presenter.SelectTable. That is the row's position in the checked list box. The list is sorted, so that position generally differs from the table's index in Tables. The presenter then toggles whichever table sits at that slot in Tables, not the one the user clicked. The check state itself is handled correctly, since it is read from e.NewValue because ItemCheck fires before the box changes.

The fix is to map the row back to its table by name. I read the item text at e.Index and look it up in Tables with FindIndex on TableName. Turning off sorting would also work, but the sorted list is intended. Keeping a separate index map would be more state to maintain. The name lookup assumes names are unique and that the items are the plain TableName strings. Both probably hold, but they need a look, because a failed lookup returns -1 to SelectTable. A test should check a table whose sorted position differs from its Tables index and confirm that table is the one selected.